Across the AccountManager code, several places wrap values in casts that do nothing: column lookups cast to GridColumn, a grid view passed with `as GridView`, LookAndFeel with `as ISkinProvider`, and report ETC data cast to object[]. They clutter the code and raise analyzer warnings. The code should read cleanly with no change in behaviour.

In this file, three loops walk columnListStoreChange, columnListStoreChangeGo and columnListProductType. Each one takes the result of grdView.Columns.ColumnByFieldName and casts it explicitly to GridColumn before the null check. That cast adds nothing if the method already returns GridColumn, which is probably the case for this grid's column collection. I still need to confirm that against the declared type of grdView. If grdView were typed as a base view whose collection returns a base column type, dropping the cast would break the build or change which type is used. So I will remove it only where the declared return type already matches.

The same cleanup applies elsewhere. Callers pass `grdView as GridView` into frmFixedAssetManager, `this.LookAndFeel as ISkinProvider` into MyFormPainter, and they cast _oETCData to object[] before indexing it. The removal is only sound if those declarations already have the target types, so I need to check each one. One edge case is that an `as` cast yields null on a mismatch, so removing it is only safe when the static type already fits. The build itself checks this. For tests, the column lookups should still find the same columns, and the reports should still get their ETC values.